The capture code for the digitizer card carries clutter that trips compiler warnings and makes the methods harder to read. In both the multi-segment and single capture paths, a local result code is declared but never changed and only returned at the end. A second error variable duplicates one that already exists. The init and capture entry points also store a result in a local only to return it on the next line. The goal is to tidy this up with no change in behaviour. Success and failure codes and the driver calls must stay exactly the same.

Today `MultiCapture` and `SingleCapture` each declare `int code = 0` near the top. Every failure branch returns an `OzDCU.ErrorCode` value directly, so `code` is never assigned after that and the final `return code` always returns 0. Each method also declares `uint dwError` for the start-acquisition call. Later it declares a separate `UInt32 dwError1` to collect the results of `spcm_dwDefTransfer_i64` and the `SPC_M2CMD` set-param call for the DMA transfer. The public wrappers do the same kind of thing: the init wrapper assigns `InitCardMultiAVG()` to a local and returns it, and `Capture` does the same with `MultiCapture`. None of this is wrong, but it reads as if `code` carries some state, and the compiler flags it. In `SingleCapture` the `int code = 0;` line is also mis-indented.

The fix is mechanical. I inline the wrapper returns so the init method returns `InitCardMultiAVG()` directly and `Capture` returns `MultiCapture(sigStop)` directly. I drop `code` from both capture methods and end them with an explicit `return 0`, which says plainly that reaching the end means success. For the DMA error handling I reuse `dwError` instead of adding `dwError1`.

Reusing `dwError` is safe here. By the time the transfer is defined, the earlier value has already been checked, and any non-zero value has already caused an early return with `StartAquistionFailed`. The transfer step assigns with `=` first and then ORs in the second call, so no stale bits from the start command leak into the `CaptureSignalFailed` check. `uint` and `UInt32` are the same type, so nothing changes there either. I considered keeping a separate variable for readability, but a second name for the same kind of driver status adds nothing once the first check has returned.

I also considered whether `code` was meant to hold a result set somewhere in between, such as the stop-signal wait in `MultiCapture`. That would be a behaviour change, though, not a cleanup. Whatever that wait loop returns on stop or timeout stays as it is, and the end-of-method value stays 0. The order of driver calls, the buffer sizing (`_segSize * 16` bytes for multi, `_memSize * 8` for single), the zeroing of `_a` through `_d`, and the sample conversion also stay untouched.

The same sweep of warning cleanup touches other files. One removes a `new` modifier on a `Data` property. Others remove stray double semicolons, and one drops a redundant `(float)` cast around `MeasuredEnergy` in the running-parameter logging. Those are independent of this file, and I only need to keep each one behaviour-neutral. For `new`, I should confirm the base class no longer hides a `Data` member, otherwise a hiding warning comes back.

For verification, a test against a mocked or stubbed driver layer should pin down three outcomes for both capture paths. When the start command fails, the result is `StartAquistionFailed`. When either the transfer definition or the DMA start reports non-zero, the result is `CaptureSignalFailed`. A clean run returns 0, and `Capture` and the init wrapper pass these values through unchanged. Without hardware, a build with warnings enabled that shows the unused and never-reassigned local warnings are gone is the practical check.